The visitor-by-partner-year repository does not compile cleanly. One of its two declarations lacks the partial modifier while the other has it. Its interface also sits in the generic-repository half rather than beside the main class. Please make the declarations agree and follow the layout used for the other VG repositories.

Right now this file declares VisitorByPartnerYearRepository as a plain class implementing IVisitorByPartnerYearRepository, with an IMapper field. The other file declares it as a partial class deriving from GenericRespository<VG_Context>, and the interface is defined there. C# rejects a type that is partial in one declaration but not in another, so this file needs the partial keyword. I am doing the same reshuffle for TrainingRepository, which gets its interface beside the IMapper-based half. I want VisitorByPartnerYear to match, so I move the interface here with its doc comments unchanged.

In the other file, the Extensions using probably becomes dead once the interface leaves, so I drop it. This file still needs whatever namespaces Expression, TVVisitorsByPartnerYearT and the model types come from, and that is worth a look. There is no behaviour to test. A successful build and a still-working DI resolution of IVisitorByPartnerYearRepository are what to confirm.